The gift list looks up the gold, super god stone and god stone mail icons by hard-coded item IDs. If the item table is renumbered, these mails show the wrong icon or none. Tie these lookups to the project's shared item ID definitions.

Right now the icon lookup switches on the mail's `TGEnums.MailType`. For Gold, SuperGodStone and GodStone it calls `TGItemsTable.Instance.GetItem` with the literals 1, 3 and 4. Nothing in this file says why those numbers belong to those currencies. If someone edits the item table, this code silently goes stale while other code that names the items keeps working. The Item case and the fallback behaviour in `SetInfo` are separate concerns, and I leave them as they are.

I want to use the named IDs on `TGGlobal` (`ItemGold`, `ItemSuperGodStone`, `ItemGodStone`) rather than add a local mapping in this class. That keeps one source of truth for currency item IDs. I still need to check that those constants hold 1, 3 and 4, so today's icons don't change. A test should confirm that each of the three mail types still resolves to the same icon texture as before.